When the main menu loads, the sound and music buttons and the audio state are restored from the saved preferences. The script's own sound and music toggle state is not restored with them. As a result, the first tap on a button can do the wrong thing, and the icon and the audio can fall out of step with what the player saved.

The loading block reads PlayerPrefs "sound" and "music" and sets the sprites, AudioListener.pause and the main camera's audio volume. It never touches the `sound` and `music` fields. Those fields probably drive the toggle logic when a button is pressed, so after a restart they hold their defaults no matter what was saved. For example, if the player had muted sound, the first press would probably "mute" again instead of unmuting. The simplest fix is to set each field inside the same branch that sets the sprite and audio. A value of 0 means on, so `sound` or `music` is true. Anything else means off, so it is false. I prefer this over recomputing from the sprite or from AudioListener.pause, because it mirrors the existing branches.

I still need to check that the press handlers read these fields with the same polarity, true meaning enabled, and that they write PlayerPrefs with matching 0/1 values. A test should save each combination, reload the menu, press each button once, and confirm that both the icon and the audio actually flip.